The comparison and hashing members of DescriptionFieldSettings are hard to read and review. Locals are called num, num2, num3, flag and flag2, which say nothing about which field is being compared. One comparer local is declared and never used. The object-taking CompareTo casts its argument again after already casting it once. I want these methods to read clearly, with names that tie each intermediate result to its field, and with no change to ordering, null handling or hash values. The neighbouring record types are getting the same cleanup, so this type should match them.

DescriptionFieldSettings has three members that do the structural work. CompareTo taking a DescriptionFieldSettings compares isRequired first by subtracting the 0/1 values, so false sorts before true. It then compares label, placeholder and description in turn, each through GenericComparisonWithComparerIntrinsic with LanguagePrimitives.GenericComparer. The first non-zero result wins. CompareTo(object, IComparer) does the same, but passes the supplied comp for the three option fields and not for isRequired. The hash method folds description, placeholder, label and then isRequired into an accumulator, adding -1640531527 plus the field hash plus a shifted mix of the accumulator each time.

The logic is correct, but it is hard to read. The intermediates are num, num2 and num3. The bools are flag and flag2. The accumulator is also num, so the comment explaining the mixing step has to say "(num << 6) + (num >> 2)", and that gives the reader nothing to hold on to. The first CompareTo declares an IComparer genericComparer that is never read. The object overload casts obj into other, then writes (DescriptionFieldSettings)obj != null twice instead of testing other. None of this is a bug. It just makes anyone checking the field order do extra work.

My plan is to rename everything in place. The bools become leftRequired and rightRequired. The results become requiredComparison, labelComparison and placeholderComparison. The accumulator becomes hash. I will drop the unused genericComparer local and use other in both null checks of the object overload. The explanatory comments stay. The one about the mixing step has to be reworded to say hash instead of num, otherwise it would refer to a variable that no longer exists. The code also suggests a deeper rewrite, such as collapsing each "< 0 return, > 0 return" pair into a single non-zero check. Another option would be a shared helper for the option-field comparisons. I am not doing either here. Keeping the exact control-flow shape means a reviewer only has to confirm that names changed, not that the logic is equivalent. It also keeps this type in step with the sibling types getting the same pass, such as Review and Approval.

The edge cases are the ones that must not move. In the object overload, a non-null this against a null other returns 1, a null this against a non-null other returns -1, and the remaining case falls through as before. isRequired must keep bypassing comp. The hash must keep the same field order, with description first and isRequired last, and the same constant and shifts. Otherwise hashes change and anything that depends on them stays consistent but behaves differently. Replacing the second cast with other is safe because it is the same reference already cast once.

Nothing else in this file should need to change, since every rename is local to a method body and no public signature moves. The other record and union types in the project are getting matching renames, and the helper that compares WorkflowConfigurationProblem items drops a redundant object cast. Those are separate edits and do not affect this type's behaviour.

Tests should pin down behaviour, not names. Pairs differing only in isRequired should order false before true. Equal isRequired with differing labels should order by label, with None before Some. Ties should fall through to placeholder and then description. Null ordering in CompareTo(object, IComparer) should be covered in both directions. For hashing, a test should assert that equal instances hash equally. It should also fix the hash of a known instance so that any accidental reordering of the mixing steps is caught.